Tapping a locked order in the wallet while the phone is offline, or while the ticket server refuses the connection, is not handled. The access-code request fails and the error escapes the tap handler, which can probably bring the app down. It should fail quietly instead: no code prompt, no crash, the order still locked, and the user back on the list. Once the connection returns, tapping the same order should work as usual, with the SMS code prompt and the correct-code and incorrect-code paths unchanged. People often open their wallet at venues with poor signal, so this case matters.

When an item has RequiresAccessCode set, the tap handler builds an AccessCodeRequest from the OrderId and awaits _ticketApiService.GenerateAccessCode. It then shows DisplayPromptAsync for the SMS code. If the reply is not empty, it calls ValidAccessCode and either runs NavigateToTicket or shows the "Incorrect Code" alert. Nothing in this path catches anything. If the device is offline, GenerateAccessCode probably throws a WebException before the prompt ever opens. That exception leaves the async handler, and an unhandled exception there likely takes the app down.

The smallest fix is to wrap the whole locked-order branch in a try and catch WebException, leaving the order locked. I also put the prompt and ValidAccessCode inside the same try. Validation can fail in the same way if the connection drops while the user is typing. Catching only around GenerateAccessCode would still let that second call escape. I catch WebException specifically rather than a bare Exception. A bare catch would also hide real bugs, such as the cast of item.OrderId failing. I still need to check that the service's GenerateAccessCode and ValidAccessCode really surface network failures as WebException. If they throw something else, such as HttpRequestException or a timeout type, this catch will not cover them. The file will also need System.Net imported.

Some details of the behaviour stay as they are. The SMS is still requested before the prompt, and a cancelled or empty prompt still does nothing. A wrong code still gives the "Incorrect Code" alert. In the offline case I chose to show nothing and leave the order locked. I considered adding a "no connection" alert, but kept the change narrow so the existing flows are not disturbed. One side effect is that a failure in validation after a code has been entered also ends silently.

The test should turn the network off and tap "Winter Gala". It should then assert that no PROMPT appears and that the list with that item is still there, which also shows the app survived. After that it should turn the network back on. The existing steps that follow, the prompt and the wrong-code entry, then confirm that the normal flow still works once the connection returns.